The box-dragging test only moves the mouse horizontally, so nothing checks what happens when the player also moves the mouse vertically while holding the box. I want the test to cover a combined horizontal and vertical drag, confirm that the box is lifted, and confirm that it still drops to the ground on release.

Right now the test grabs the box and confirms it sits at (0, 0.5, 8.5). It then feeds "axis Mouse X 45" for one frame and expects the box at (2, 0.5, 6.5). After "mouse 0 up" it expects (2, 0, 6.5). Vertical look never gets exercised, so a regression in how Mouse Y moves a held object would go unnoticed. No gameplay code changes with this, so I'm probably only pinning down behaviour the game already has. Before I rely on that, I still need to check the drag code to confirm it.

I'll send "axis Mouse Y 22.5" in the same frame as Mouse X 45, then zero both axes. The expected held position becomes roughly (1.41, 1.91, 6.5). That looks like the old 2-unit offset now split between x and y, which is about 2·sin 45° on each. z stays at 6.5. After release the box should land at y 0 and keep x at 1.41. Near already tolerates small error, so two decimals should be enough. Resetting both axes to 0 matters, otherwise the drift would carry on through the 50 frames.